ElementGroup exposes its representative model only through a Representative() method backed by a separate private field. That is awkward at every call site and out of step with the class's other members such as Category. It should be a plain read-only property that callers read like any other member, with no change in behaviour.

Today ElementGroup keeps the model in a private field, representative. It hands it out through Representative(), a method with no logic in it. The constructor writes the field, and Duplicate reads it back through the method. Category is already an auto-property, so this accessor stands out. Callers such as the Find by ObjectId, the ParentName grouping and the ItemNode construction all need the extra parentheses. An auto-property with a public getter and a private setter fits best. It keeps assignment inside the class, as the private field does now. It removes the extra field, and the existing doc comment carries over unchanged.

Behaviour does not change. The value can still be null, and the count fallback still compares it to null. The Find lambda still throws when the representative or its Model is null. Every caller across the project has to drop the parentheses, including files I have not opened yet. Tests should confirm that Duplicate carries the same representative, and that an empty group with a representative still counts as 1.